Several rendering methods in the 3D viewer begin by copying `this` into a local (`_this` here, `self` in the re-render routine) and then call every member through that local. The alias does nothing: it hides which calls are ordinary instance calls and makes dense code such as the strip-filling loops harder to scan and review. I want these methods to call their own members directly, with no alias, while drawing, normals, texel assignment and return values stay exactly as they are now. This should be a readability cleanup only.

Each affected method declares `var _this = this;` and routes every member call through it. That covers `BuildvBufferSurfNormals` (GetVertexSurf, CalcNormal), the large strip-filling routine (lockTextureVB, unlockTextureVB, D3DXVector3Get, GetNormalVector, SetDemTexel, SetImgTexel, DrawStripV1, DemElevationX), `DRAROVEL_Viewer3D_NormalXBuffer` (isTriangleVisible, addDemMeshTile) and `DRAROVEL_Viewer3D_SetVertexN3d` (CalcNormal). The local is never reassigned, never passed anywhere and never captured. It is only a prefix. Fields such as `srcShpType`, `demFrameSize`, `normExt` and `lodStep` are already used bare in the same methods, so the code mixes both styles.

The fix is mechanical. I delete the declaration and strip the prefix from each call. I am keeping each call, its argument order and its ref arguments exactly as they are. The argument swap in CalcNormal between polygon and strip shapes matters for which way the normals face, so I must not reorder anything while editing. I will also leave the early returns on the RuntimeFlags checks alone. I considered writing `this.` explicitly instead, but the rest of these methods already reach fields without any qualifier, so bare calls match the existing style and give the smallest, easiest-to-review change.

There is one semantic trap I have to rule out first. If the containing type were a struct, `var _this = this` would be a copy, and any mutation made through `_this` would land on the copy. Calling directly would then change behaviour, because mutations would reach the real instance. The method names and the device and texture-buffer handling make a class very likely, but I will confirm the declaration before relying on that. For a class, the local and `this` refer to the same object, and the change is purely cosmetic.

The second trap is name resolution. A call written `_this.X(...)` can bind to an extension method, but a bare `X(...)` cannot. A bare name could also bind to a local variable or delegate of the same name, if one exists in scope. I need to check that none of GetVertexSurf, CalcNormal, lockTextureVB, unlockTextureVB, D3DXVector3Get, GetNormalVector, SetDemTexel, SetImgTexel, DrawStripV1, DemElevationX, isTriangleVisible or addDemMeshTile is an extension method. I also need to check that none is shadowed by a parameter or local. The compiler would catch the extension case. A shadowing delegate probably would not be caught if its signature happened to fit, so I will look at each method's locals.

The same cleanup belongs in the re-render routine `ReRenderOrg`, which aliases `this` as `self` and calls isViewerReady, prepareFrame, refreshScene, DrawBasement, DrawVectorsCached, DrawLabels, SetDiffuseAlphaBlend, Enable_Decimation, createNormExt and RenderVertices through it. I will treat it the same way, with the same struct and name-binding checks, so the viewer code ends up consistent. Other methods in the file may use the pattern too, and those still need a look.

Since nothing should change at runtime, the test should pin down equivalence. The project has to build cleanly. Rendering a DEM scene with fixed inputs should produce the same vertex positions, normals, DEM and image texels and strip counts as before. It should also return the same result codes, including the early return when the first two vertices fall outside `normExt` in Y. A check on CalcNormal results for a polygon source and a non-polygon source would confirm the normal orientation survived the edit.